Beam thickenings (梁増打ち) saved the way the input screen saves them come out wrong in the individual beam calculation. A thickening placed on the 側面 is not taken as a side (横) thickening. A width entered with a leading ＋ or － (for example +100 on a 400 beam) is not read as a change to the beam width. The concrete and formwork materials chosen for the thickening, and its own reinforcement, stirrups, web bars, tie bars and ground work, do not show up under their own headings. Quantities for these beams should match what the screen describes.

When the calculation reads each 増打ち配置 row, it looks up the 梁増打ち list member. Position comes from Gmas_ps, then from the row, then defaults to "上端". Thickness, width and length are filled from the row or the list, and a blank width falls back to the beam width, or to the depth for "横". The screen, though, saves a side thickening as "側面", and nothing maps that to "横". Such a thickening is probably measured like a top one, with the beam width, one more formwork face and the wrong ground work.

The width has a similar problem. The list stores it as "+100" or "－200", meaning "the beam width (or depth) plus or minus this". The code reads it with Val(Gmas_bb(g)) / 1000. With a half-width plus, that gives an absolute 0.1 m. With a full-width minus, Val probably returns nothing useful, so the code falls back to the full beam size. Neither matches what the user typed. I plan to turn ＋/－ into +/-, read the number, and add it to d for "横" or b otherwise, but only when there is a leading sign. An unsigned width keeps its meaning as an absolute width, and the existing fallback still covers a blank or non-positive result.

For materials, I plan to call Gmas_Ele_Get on the member and keep its code and its Gmas_Zcon and Gmas_Zwak values for each thickening. The concrete output loop then splits the stored concrete string into grade, slump and aggregate, defaulting to the beam's Kgrade, Cslump and Caggr. That way a thickening with no material of its own still goes into the beam's concrete, and one with Fc18 goes to Fc18. Formwork needs the same treatment with the stored formwork code. The thickening's own 補強筋, STP, 腹筋, 幅止筋 and 地業 rows also need to be quantified from the member record. Those sections of the module still need a look to see how much is read today and how the ∩型 STP, anchorage lengths and the "増打厚を加算" option are handled.

There are some edge cases. A member with every field blank, like M2's bar rows, must produce nothing and raise no error. A side thickening's ground work should run under the thickness plus twice 出幅, and its 捨ｺﾝ should go into Fc18 when it has no material of its own. I also want to check that a negative signed width larger than the base does not give a negative width. The existing fallback to b or d should catch that.

The test should use the J41 beam G1 (400x700, length 5.4) with two thickenings, entered exactly as the screen writes them. M1 is a top thickening: 200 thick, width +100, its own Fc18 concrete and 基礎部 formwork, with D13 @200, ∩型 D10 @250 STP, 2-D10 web bars and one row of tie bars, over 3000. M2 is a side thickening: width －200, ground work 50/100/100, over 2000.

The test should pin these totals, with no "err:" in the output:
Fc21 concrete is 1.71, from G1's 1.51 plus 0.2 × 0.5 × 2.0 for M2.
Fc18 concrete is 0.30, from M1 at 0.2 × 0.5 × 3.0.
上部 formwork is 9.31, from G1 plus one face of M2.
基礎部 formwork is 1.20, from both faces of M1.
Ground work is 0.04 for 捨ｺﾝ and 0.08 for 砕石.
D13 is 14.4.
D10 is 89.0, which includes G1's 61.6.